The loyalty-client insert action in the Lealtad controller uses terse, cryptic local names: `pet` for the request data, `lealB` for the business object, `rg` for the result. Other controllers share the same problem. Rename these locals to full, descriptive Spanish names so the code is easier to read and maintain. The endpoint's behavior and responses must not change.

The action reads `Peticion.Datos` into `pet` and creates a `LealtadBusiness` as `lealB`. It calls `InsertClientes` with eleven fields and stores the generic response in `rg`. It then copies `rg.respuesta` into `resp` whichever way `rg.exito` falls. The only difference between branches is `exito` and the message: "OK" on success, "No se puede registrar " on failure. Nothing is wrong functionally. The names simply tell a reader nothing. I'll use `datos`, `lealtadBusiness` and `resultado`, the same pattern I'm applying in the Lectura, Tabulador and Inventario controllers, so the naming reads consistently across the API.

This is purely a local rename. The argument order to `InsertClientes` must stay exactly as it is, including `codext` and `CodVal`. The message strings, the outer `resp` object and the exception handling stay untouched. Nothing outside the method refers to these locals, so there's nothing else to update. Any existing test of this action should pass unchanged: success and failure still produce the same `exito`, `mensaje` and `respuesta`. A compile plus a quick call on each branch is enough to confirm that.